The TriggerJoy enemy code is cluttered with explicit float casts in its arithmetic. Examples are `(float)i * 8f` in the laser fan angles, `(float)i * 10f` in the warning durations and `(float)sprite` and `(float)debrisSprites.Length` in the debris spread. Each of these expressions already has a float literal next to the integer, so the casts add nothing. They make the angle and timing formulas harder to read beside their comments. I want these expressions written without the redundant casts, in line with the same cleanup in the sibling enemy and projectile classes. Every computed velocity, angle and duration must stay exactly as it is.

In TriggerJoy's laser attack, a loop over `i` from 0 to 6 builds seven projectiles. Their velocity and angle come from `Mathf.Deg2Rad * ((float)i * 8f + 30f)`, or `+ 210f` for the right-facing angle. Each laser's warning gets `duration = 50f + (float)i * 10f`. In the debris routine, the horizontal velocity uses `((float)sprite + 0.5f) * (16f / (float)debrisSprites.Length)`. All of these casts are redundant. C# promotes an int to float when the other operand of `*`, `+` or `/` is already a float. So `i * 8f`, `sprite + 0.5f` and `16f / debrisSprites.Length` give the same float result without the cast.

The one thing I have to check is that no expression depends on the cast to avoid integer arithmetic. That happens when two ints meet before any float does, as in `a / b` with both ints. Here every int has a float literal as its direct partner. `i * 8f`, `i * 10f` and `sprite + 0.5f` are all int-with-float. The divisor in `16f / debrisSprites.Length` has a float numerator, so the division is floating point. `Mathf.Cos`, `Mathf.Sin` and `57.29578f` already take and give floats. After the casts go, every operation still has the same operand types and order of evaluation. The results, including rounding, should therefore be bit-identical.

I could instead leave the casts in as self-documenting. But the comments beside these formulas already explain the intent, and the other classes are getting the same treatment. ProtoPincer's debris spread and DelaySpark's `launchCount * -40f` fan are being cleaned the same way. Keeping TriggerJoy consistent with them matters more. I won't restructure the formulas or pull out constants, because the goal is readability with no change in behaviour.

There is nothing to add elsewhere. A test, if any, should pin the outputs for fixed inputs, since this code should behave the same before and after. One check is the seven laser velocities and angles for both facing directions. Another is the warning durations: 50, 60 and so on up to 110. The third is the deterministic part of the debris x-velocity for each sprite slot. Remove the `Random.Range` term, or hold it fixed, and with four sprites the base values come out at -6, -2, 2 and 6.